The XML doc comments on several relative-control colour datapoint types (xyY, RGB, RGBW) describe how the outgoing byte array is built, but they sit on HandleTelegram instead of GetData. Tooltips and generated docs therefore mislead anyone reading about telegram parsing. The comments should document the method they actually describe.

In the xyY datapoint type, the summary saying five bytes are built, with index 0 left at zero and bytes 1 to 3 holding saturation, colour and brightness, is attached to HandleTelegram. HandleTelegram first checks the payload length against GetDataLength, so it is the parsing side. The text clearly describes GetData, which allocates a five-byte array. The RGB and RGBW types have the same mistake with their four- and six-byte descriptions. I am moving each summary onto GetData and changing none of the wording. The other option, rewriting the comment so it fits HandleTelegram, would lose the only explanation of why index 0 is never written.

No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. The other related datapoint types probably need a look for the same misplacement. Doc generation, if the project uses it, should now show the byte-layout note under GetData.